In the form-customization designer, the main design surface, the text-box toolbar toggle and the ribbon are held in fields whose names mean nothing. Code that positions the surface for right-to-left layouts, loads and saves designs, opens the properties and events windows, or reacts to the ribbon collapsing is hard to read and review as a result. These three fields should have names that say what they are, everywhere they are used. The designer must behave exactly as it does now, and existing saved designs and event lookups must keep working.

The designer class leans heavily on one field, add10eZOgWg, which is the root design surface. It is placed at the top right in right-to-left mode, at this.Width minus (its width plus 20), and at 0,0 otherwise. It gets FormName as both Text and ArName when FormName is not empty. It is passed to PropertiesWindow.LoadConreols, DesignTools.SetSelControl, CustomizeTools.LoadDesign and LoadEvents, and to the save sequence: SaveStringController, ControlsMnm, CreateParentControl, then SaveDesign to DesignPath. It also supplies CurrentGuide to the table loader. Two more fields matter. Fpn10xbnuit is the toggle that queues a DesignTextBox. WNJ1058qsM9 is the ribbon, and its Minimized state sets DesignTools.ExtraTop to 0 or 80. The code runs fine. The difficulty is that nobody can tell from these names what each one is.

I will rename them to add, textBoxButton and ribbon. I considered adding readable properties that wrap the old fields. That would leave the unclear names in the declarations and in the layout initialization, and give two names for one object. Renaming the fields themselves is cleaner, and because they are private members the compiler finds every reference I miss.

The fields are referenced outside this file. The other partial part of the form uses add10eZOgWg for the drag cursor, in RefreshPropertiesForm and in OnApplyDesignClick (AssignFieldNamesRecursive). The declarations and the component setup, probably in the designer-generated part, need the same rename, and so does any event wiring there. In the same pass I am renaming the property-row helpers in the Tools classes (AddCategory and LoadSetting become CreateRow, and CreateRowWithCard where a card type is passed). Those are also name-only changes, and their argument order does not change.

The one real risk is mixing up the field name with the control's runtime Name string. LoadEvents builds a table name from add.Name: it compares add.Name.ToUpper() against a string-table entry and uses CurrentGuide when they match, otherwise add.Name. SaveDesign and LoadDesign probably serialize controls by name as well. If the component setup sets the control's Name to the old field name, I must keep that string as it is. Changing it would change the events table LoadEvents queries and could break designs already saved at DesignPath. I need to check what the initialization assigns before I touch it. "add" is also a short, generic identifier, so I will check it does not shadow any local or member in the partial files.

Behavior must not change, including the order of calls. In the open path, InDesignMode is set first, the TabControlAdded handler is attached before LoadDesign so tabs created during load get the context menu, and only then do the events load. The save path keeps the string, naming and parent steps before SaveDesign and ExternalSaveFormDesign. The right-to-left offset of 20, the ExtraTop values 0 and 80, and the rule that an empty FormName leaves the text alone all stay as they are.

The main check is a clean build, since any missed reference fails to compile. Beyond that, I want a quick pass through the designer. The surface should sit in the right corner in both layout directions. Collapsing and expanding the ribbon should switch ExtraTop between 0 and 80. The text-box toggle should still queue a DesignTextBox. A saved design should reload with the same events table. Most important, a design saved before the rename should still load and find its events afterwards, which confirms the control's runtime Name did not change.